With special code 1025, the MP button lets the user add a manual position by typing "Bezeichnung,Menge,,Preis", as its label asks. When the import profile maps item number, quantity, description and price to columns other than the classic layout, the typed fields land in the wrong columns. The position then comes in with the wrong quantity or description, for example "3" read as the description. The typed position should always be imported with the quantity, description and price the user entered, whatever columns the profile uses.

Today frmMPInputBox's btnOK_Click builds mpText by putting "MP," in front of whatever the user typed. That fixes "MP" at column 0, Bezeichnung at 1, Menge at 2 and Preis at 4. csvImport, though, probably reads a manual position from the profile's own columns. A profile with item number at 0, quantity at 1, description at 2 and price at 3 would read "Montage" as the quantity and "3" as the description. The text box is right. The line it produces is wrong for any profile that doesn't match the classic layout.

I'll keep the text box as it is and build the line in btnOK_Click. Asking users to type the profile's layout, or adding a second input format in csvImport, would be worse. I take selectedProfile's columns. The "MP" marker goes in the item-number column if OrderItemNoChk is set, otherwise the EAN column. Description, quantity and price use their index when the matching Chk flag is set, and fall back to 1, 2 and 4 otherwise. I size an array to the largest index, fill those four slots and join it with commas, so unused columns stay empty.

I pad the typed text with ",,," before splitting, so a short entry such as just a description doesn't run off the array. The empty third field is skipped, and the price comes from the fourth. The doc comment needs rewording, because mpText no longer holds the typed text verbatim. A test should use a non-classic profile (qty 1, description 2, price 3), type "Montage,3,,45" through the MP button, and assert that the PosTyp 1 position "Montage" has Artikel_Menge 3.